The referee flow for approving a match report has no end-to-end coverage. A referee opens a match from the referee programme, reads its event log, opens the report form from the match page's context menu, enters the final score, approves and confirms. Nothing checks that this path still works or that the right data reaches the server. A regression could silently drop or garble a referee's result. I want a test that walks this flow as a referee would, checks what the screens show, and checks that the submitted report carries the match and both ordinary-time scores.

The existing tests drive the app through a scripted host. `LoggedIn()` gives me the host plus the user and person ids. `host.Answer` registers canned XML for a service path. `Open` navigates through menus. `host.Do` performs a tap, a typing step or a button press and returns the rendered screen as text. `host.Posted` returns the bodies sent to an endpoint. The neighbouring practice-match test uses the same pattern, so the new test belongs beside it and uses the same helpers. I won't add new infrastructure.

To reach the report, the app needs three reads and one write stubbed. The referee programme (`GetRefMatchProgram`) needs one match, 7102, Skovbakken against Brabrand IF in pool 51, at stadium 5. `GetRefMatchInfo` can be a minimal object. The live-score call is where I have to be careful. Its path carries the match id, pool id, user, stadium id, two zeros and the person id, in the form `GetLiveScoreAndComment/7102/51/{user}/5/0/0/{person}`. If any segment differs from what the app requests, the stub won't match. That path order comes from how the app builds the request, so I'll confirm it against the client code before relying on it. The live-score answer needs an event list that defines goal, kick-off and full time, and three recorded events: kick-off, a goal in minute 23 and full time. They are given newest first, the way the service appears to return them. The write endpoint, `InsertRefMatchReportTALTENEX`, answers with a successful `DBReturn` whose message is "Indberetning modtaget".

The walk follows what a referee does. I open "Dommer" then "Dommerprogram", tap the away team to open the match, then tap "The match" to see the report. Checking for "Kamp slut" and "23. min" on that screen proves the events were parsed and rendered, including the minute formatting. The report form is reached through the match page's context menu, which is its second navigation button, so I press `NavigationButtonView:2`. I'll add a short comment there, because that index means nothing to a reader otherwise. Tapping "Report match" should show the heading "INDBERET RESULTAT". Then I type 1 and 0, approve, and confirm. The confirmation screen should echo the server's message, and "OK" dismisses it.

I chose a full walk rather than a narrow unit test of report serialisation. The regression I care about could sit anywhere: menu wiring, score entry or the request body. A serializer test would miss the navigation. For the intermediate typing steps I only assert a non-null screen, because their exact rendering is incidental and pinning it would make the test brittle.

There are some edge cases in the data. The non-team events carry team id 0, person id 0 and an empty extra minute, and parsing has to tolerate that. The goal carries a real player. The match is marked played with result "1-0", which probably gates whether reporting is offered. The card-type and booking flags are filled in with plausible values so deserialisation doesn't trip on missing elements.

The final assertion pins the contract with the server. Some posted body to `/InsertRefMatchReportTALTENEX` must contain `<Match>7102</Match>`, `<OrdinaryHomeScore>1</OrdinaryHomeScore>` and `<OrdinaryAwayScore>0</OrdinaryAwayScore>`. That ties the typed values to the right fields and the right match. I check with substring matches, not the whole document, so unrelated fields can change without breaking the test. No production code needs to change for this.